GenericMimeProcessor and many sibling classes derive from a root type in the pritatix.lang namespace. The shared Java-style base type is wanted under java.lang instead, so that every class and the Java-API types it works with share one common root Object.

Right now GenericMimeProcessor extends global::pritatix.lang.Object and implements IGenericMimeProcessor. Across the codebase the same pritatix.lang root appears in base-class declarations and in "using Object = pritatix.lang.Object" aliases. Java-API types such as java.security.Permission, java.math.BigInteger and org.apache.log4j.Logger are being brought in alongside. They derive from java.lang.Object, so classes that stay on pritatix.lang.Object would sit in a separate hierarchy from them. The fix is to point every reference at java.lang.Object. I keep the fully qualified global:: form here, because inside the dramevel namespaces a bare "java" could bind to something unintended. Nothing else in this class changes: the Implements attribute, the constructor and its attributes stay the same.

The same namespace swap has to happen in every file that names pritatix.lang, including "using pritatix.lang;" directives. Any remaining reference probably breaks the build once pritatix.lang.Object no longer resolves, so I still need to search for stragglers. Proxy in java.net is a special case: it does not derive from java.lang.Object, and that needs a look. A compile check is the main test. Beyond that, a test can confirm that GenericMimeProcessor is assignable to java.lang.Object and still passes resource identifiers through unchanged.